The profile sync coroutines that fetch and save profile data name their web request variable `w`. That single letter says nothing at a glance, and the surrounding code keeps checking its error and text fields. Other parts of the codebase are getting the same cleanup, such as a vague `num` becoming a descriptive name and a throwaway local being dropped. I want these request variables to read clearly too, with no change to requests, headers, error handling, logging or events.

Both coroutines build a header dictionary with the Authorization value, then create a WWW object against either `fetchDataWebAPILink` or `saveDataWebAPILink` with the form data. They yield on that object and branch on whether its `error` is null or empty. The fetch path deserializes the response `text` with ANMiniJSON and looks for a "data" key. On failure it sets `currentProfile.profileDataVerison` to `float.MaxValue` and logs the error. The save path logs success or failure and calls `RaiseOnProfileDataSaved` with true or false. All of this is fine. The only issue is that the request object is called `w`, which is easy to lose when scanning the nested try blocks and log calls.

I'm renaming it to `www`, matching its WWW type, in both coroutines. A longer name like `request` was an option. But `www` is short and idiomatic for Unity's WWW class, and it fits the log lines that print its error and text. This is a pure local rename, so every use in each method has to move together. That means the declaration, the yield, the error checks, the deserialize call and each Debug.Log. A missed one would simply fail to compile rather than misbehave. I'm leaving the misspelled `profileDataVerison` field alone, since renaming it would reach beyond this method's locals.

No behaviour changes, so there is nothing new for a test to pin down. Any existing checks on fetch and save should still pass. Those would cover fetch setting the version to `float.MaxValue` on a network error and save raising its event with the correct boolean.